When the IPSocketStreams constructor gives up on a connect that takes longer than the timeout, it throws ConnectionException. If that connect succeeds later, the connection stays open and is never closed. Late-completing connects after a timeout should leave nothing open.

The constructor starts a StartSocket thread, joins it with the timeout, and if _clientSocket is still null it calls Close and throws. That check covers two cases: a connect that threw (StartSocket's Close nulls _clientSocket) and one that has not finished yet. In the second case the thread keeps running. When the connect finishes it sets _clientSocket and logs the local port, but nothing owns the object any more, so the socket leaks. I could try to abort the thread or close some pending handle, but the simpler fix is to record that the object was abandoned. Then StartSocket can close whatever it just opened. I will use a `_abandoned` flag. The constructor tests for null, sets the flag and calls Close, all under lock(this). After the logging, StartSocket takes the same lock and calls Close if the flag is set.

The race needs care. StartSocket assigns _clientSocket outside the lock. If it lands before the constructor's check, the constructor does not throw and keeps the connection. If it lands after the constructor's Close, the later check in StartSocket closes it. If Close nulls _clientSocket while the logging line runs, that line probably throws into the existing catch, which needs a look. A test should use a slow or non-answering endpoint and check that a connect completing after the timeout ends up closed.